In AddErrors, the local names eObjects and o are terse and hard to follow next to the errors and errorsDict collections. They should be renamed to descriptive names so the method reads clearly and matches the rest of the class. Behaviour must stay exactly the same, since this is a readability cleanup only.

AddErrors walks the keys of errorsDict. For each key it checks whether errors already holds a list, and if not it locks on this and checks again before adding a new empty list, so each code is registered once. It then appends every non-null entry from errorsDict[error] to that list. The logic is fine. The trouble is the names: eObjects holds the target list and o is each incoming item, and neither says what it is. I want errorObjects for the list and errorObject for the loop item. That pairs them with the SearchEngineErrorObject type and keeps them distinct from errors and errorsDict.

The rename has to reach every use. That means the out arguments of both TryGetValue calls, the new-list assignment, the errors.Add call, the null check, and the final Add. The control flow, the lock, the Synchronized attribute and the comments stay as they are. Null items are still skipped while their code is still registered. Because nothing changes in behaviour, the existing AddErrors tests should pass unchanged. Those are probably tests for an empty list created for an all-null input and for no duplicate keys.